The server settings file lives at "ServerSettings.XML" under the "Pelvera Office 365 Management Suite Settings" subfolder of the log folder, but readers across the suite build that path ending in lowercase ".xml". Every place that loads database settings should point at the same exact file name, so that loading settings does not depend on case-insensitive name matching.

In this file, two methods build the settings path with string.Format from getLogFOlder(), the fixed subfolder name and "ServerSettings", always ending in ".xml". The same pattern is copied across many files in the IxneVio, SPOnlineReporter and Mail_Analytics namespaces. Other paths use a verbatim string with single backslashes, but the extension is the same everywhere. The file the suite uses is probably named with an upper-case ".XML" extension. Windows paths usually match without regard to case, but a case-sensitive folder, or code that compares the path as a string, would not.

A single shared helper for this path would be cleaner, but it would touch many namespaces and call signatures. So I am only changing the extension at each existing call site, here and in the other files. I will leave the folder name and "ServerSettings" alone. Some comments still say "ServerSettings.xml", and other modules that build this path still need a search. A test should check that each built path ends with "Pelvera Office 365 Management Suite Settings\ServerSettings.XML" and that settings load from a file named that way.